The log file path "zalsaVel.log" in the program folder is built separately in several tests. If the file name or location changes, every one of those tests has to be found and edited. The tests should get this path from one place they all share.

MissingParameterStopsTheRunAndIsLogged builds its own local path by combining ProgramFolder with "zalsaVel.log". It deletes that file, runs the program and checks the log for the message text. RefusedLoginStopsTheRunAndIsLogged, in another test class, does the same thing against ProgramTests.ProgramFolder. The two copies of the file name can drift apart. ProgramTests already exposes ProgramFolder and the Start and Run helpers to other test classes, so it is the natural home for a shared LogFile field next to ProgramFolder. Making the field internal matches how Start is exposed. Because it is a static readonly field, it is worked out from BaseDirectory once, the same way ProgramFolder is.

Each test then deletes and reads ProgramTests.LogFile instead of a local variable. I still need to check the other test files for more copies of the file name. The assertions stay the same. They still check exit code 1, the console text and the "Message : ..." line in the log. The tests prove the refactor is safe if they pass without any change to what they expect.